MP3 music recorded at a sample rate other than 44.1 kHz, for example 48 kHz, does not play through the shared mixer next to sound effects. Such tracks should play to the end like any other track. Also, a master volume change made while a track is paused should take effect. Shutting down audio should release the output device and the mixer.

Today playMp3 builds its chain as Mp3FileReader, then CreatePcmStream, then BlockAlignReductionStream, then WaveChannel32. The PCM stream keeps the file's own sample rate. The mixer is fed 44100 Hz, which is what AudioSample gives it, so a 48 kHz track does not fit. I will add one more WaveFormatConversionStream to 44100 Hz, 16-bit, keeping the source's channel count, and only when the rate differs. That way ordinary files gain no extra stage. Converting at the PCM stage, before block alignment and WaveChannel32, keeps the rest of the chain as it is. The other route would be to change the mixer's format for every effect, and that is worse.

The master-volume setter only writes to mp3Stream.Volume when isMP3Playing is true. A paused track therefore resumes at the old volume, so the condition should also accept isMP3Paused. In the teardown block guarded by soundCreated, only the flag is cleared today. It should call CloseWaveOut and dispose the mixer first. A test should play an effect, then a 48 kHz track, and check that the track finishes within the timeout.